Master-tool audit entries do not all carry the same data-type tag today. Most are tagged one way, and default-tool changes are tagged another, so looking up a tool's history by data type and tool id can miss entries. Issued-tool bad-status entries also use a tag that does not line up with the rest of the lookup scheme. All entries about a master tool, including maintenance-threshold entries, should be filed under a single data-type key that matches the current naming. A tool's audit trail then comes back complete from one lookup.

Every factory in the maintenance-threshold builder returns a WcfEventLog with ParentSourceID set to EventLog.ROOT_LOCATION_ID and DataIDIs set to masterToolId. The Data field is either the maintenance type's custom text or a labelled was/is pair for days, maintenance cycles, times issued or uses. Each one sets DataType to EventLogDataTypes.MasterTool, and the class summary promises that entries from all these methods share one lookup key per tool. The tool-field builder, the certificate builder, the generic-child builders and a couple of single-method builders use the same MasterTool value.

The shared key breaks at the default-tool builder. It files its entries under EventLogDataTypes.MasterDefaultTool even though it describes the same master tool, putting the old and new tool ids in DataIDWas and DataIDIs. A reader that filters on data type plus tool id never sees those rows next to the rest of the tool's history. The issued-tool BadStatus entry has a related problem. It stores a status type id in DataIDIs under IssuedToolStatusType, and its summary says readers must resolve that id through DataType, so the tag has to name the status-type lookup that readers probably use.

I am moving every master-tool writer onto one data type, EventLogDataTypes.MasterTools, and moving BadStatus onto StatusTypes. That means the maintenance builder here, MasterToolLogBuilder, the certificate and generic-child builders, the default-tool builder and the remaining single-method builders. The plural names probably follow the naming the rest of the data-type set uses. Another option would be to keep MasterDefaultTool and teach every reader to query two types. That spreads the knowledge that two tags mean one tool across each consumer, and the builders' own summaries already say one key per tool. So I am fixing it where the entries are written. I am also updating the XML summaries so that they name the new value, because they are the only place this contract is written down.

Nothing else in these factories changes. EventTime still defaults to DateTime.UtcNow, EmployeeId is passed through as each builder already does, DataIDWas/DataIDIs keep their child/parent and was/is meanings, and the Data formatting stays as it is.

What needs a careful look is everything beyond the writers. Every reader, report or query that filters on MasterTool, MasterDefaultTool or IssuedToolStatusType has to move to the new values, or it will return nothing for new rows. I also need to check how the data type is persisted. If MasterTools keeps MasterTool's stored value, old rows still match. If MasterDefaultTool rows are stored under a different value, history written before this change stays split unless those rows are migrated or readers also accept the old value for a while. I am leaving the old enum members in place until every reference is gone, so the build shows me any caller I missed.

A test should call each factory in the maintenance builder, along with the other master-tool builders, with a known masterToolId. It should assert that DataType is MasterTools, DataIDIs equals the id and ParentSourceID is the root location. For the default-tool builder it should also check that DataIDWas and DataIDIs still hold the old and new tool ids. A BadStatus test should assert DataType StatusTypes with the status type id in DataIDIs. A query-level test that writes a maintenance entry, a field-change entry and a default-tool entry for the same tool should get all three back from a single lookup.